The rule "only sellers the administrator has not switched off" is written out by hand as the same subquery in the top-deal lookup, the public package search and the public meal search. If one copy is edited, the public lists stop agreeing on whose listings they show. The rule should be defined once and used by all of them.

GetTopDeal returns the deal of the day, or else the newest active deal. It keeps to sellers with an inline IN (SELECT profileID FROM Seller WHERE isActive = 1 AND isDeleted = 0). The package PublicFilter and the meal PublicFilter carry the same text. Three copies of one rule can drift apart. The Seller class already holds shared SQL fragments such as CountryOf, so the natural place for this rule is a constant next to them, ActiveProfileIDs. A helper method would add nothing, because the fragment takes no parameters.

The generated SQL should stay the same apart from whitespace. The constant keeps its own parentheses, so each caller just appends it after IN. At the call site I need to watch the spacing: "d.profileID IN " needs its trailing space, and the ORDER BY part needs a leading space. The two filters in the other files change the same way. A test should confirm that GetTopDeal still skips deals from deleted or deactivated sellers, still prefers isDealOftheDay, and still returns an empty deal when nothing qualifies.